The quest publicity popup breaks in two ways when data isn't available. If the stage master lookup comes back empty, setting up the item-get window throws a null reference and the popup fails. If the world stage info API request fails, the lock set for the call is never released, so the popup stays stuck waiting. The popup should cope with both cases. A missing stage should just skip the drop display, and a failed stage-info request should recover and try again.

Right now the item-get setup reads m_stageData.Type straight away, and the existing comment admits it assumes the stage master lookup worked. When the lookup returns null, the popup throws before the widget loads. The simplest fix is to wrap the whole widget block in a null check on m_stageData, since without a stage type there's nothing useful for WidgetItemGet to show. The param dictionary is still created and simply goes unused. I'd rather skip the widget than invent a default stage type, because a made-up value could show the wrong drops.

The second problem is in AccessStageInfo. It passes "AccessStageInfo" as the name APIAgent calls on error, so an error re-enters the coroutine while m_apiLock is still true. The comment says the coroutine waits while the lock is held, so it probably spins forever. Only CBStageInfoSuccess clears the lock. I'll add an error callback that clears m_apiLock and starts AccessStageInfo again through StartCoroutine. It is a method, not a coroutine, so I'm assuming APIAgent calls error handlers by name the same way it calls CBStageInfoSuccess. That still needs a look. I'm also assuming the coroutine sets the lock again when it restarts.

One edge case: a request that fails every time will now retry forever with no backoff or cap, which is worth flagging. Tests should check two things. First, a null m_stageData loads no item window and throws nothing. Second, a simulated stage-info error clears the lock and sends the request again.